When the claim-details request fails, for example because the network drops or the server is down, the claim screen still tries to read the missing response and breaks. Instead, a failed request should log the error and send the user to the error scene at build index 9.

In this coroutine of `mainLogicATwo2`, I build the `Get_ClaimDetails` URL from `loginID.urlFour`, `loginID.logedId` and `ticketNumfield.text`, then yield on `SendWebRequest()`. After that I pass `zzz.downloadHandler.text` straight to `JsonUtility.FromJson<claimpointsArray>` and index `Get_ClaimDetails_Result[0]` to set `kickStart.mainMoney`. Nothing checks whether the request succeeded. On a failed request the body is probably empty or an error page, so parsing or the `[0]` access likely throws, and the coroutine dies with the user stuck on the screen.

Right after the yield I check `zzz.error != null`. On error I log it, load scene index 9, and `yield break` so none of the parsing runs. The same guard goes into the matching coroutine in `mainLogicATwo`, so both screens handle failures the same way. A success that returns an empty result array still fails at `[0]`, and this check does not cover that case. A test should force a request failure and confirm that scene 9 loads and `kickStart.mainMoney` stays unchanged.